The install-actions code in SOLDEREX.RPA.STUDIO.INSTALLACTIONS wraps many conditions and assignments in redundant double parentheses, such as `if ((regKey != null))` and `ret = ((... ? ... : ...))`. This makes the registry lookup for JRE installations, the install-directory cleanup and the file-copy step harder to read, and it triggers style warnings. Please tidy these spots so the conditions and the ternary assignments read as ordinary C#. Behaviour must stay exactly the same. The goal is a cleaner, more idiomatic file that is easier to review and maintain.

Several places in this file use extra outer parentheses. The `DirectoryExists(instDirectory)` check before deleting the install directory has them. So do the null checks on `localMachineKey`, `regKey`, `msiKey` and `filesToCopy`. The two assignments that append `INSTALLDIR` or `JavaHome` to `ret` with a semicolon separator are each wrapped in a whole extra pair. None of these parentheses change evaluation. An `if` condition already needs exactly one pair, and the conditional operator on the right of `=` already binds tighter than assignment in C#. The extra pairs are noise that code-style analyzers flag.

My plan is to strip only the redundant outer layer and leave everything else alone. For the `ret` assignments I want to be sure that removing the outer pair keeps `ret + ";" + Convert.ToString(...)` as the false branch. The conditional operator has lower precedence than `+`, so the string concatenation still groups inside the false branch, and `string.IsNullOrEmpty(ret)` remains the condition. I could rewrite these as an `if`/`else` or pull the value into a local first. That would be a larger change, though, and this is meant to be a pure formatting cleanup, so I keep the ternary form.

There are no real edge cases, because the compiled meaning is identical. I do not touch the `using` blocks, the `continue` in the version loop, or the `try` around directory deletion. I also leave any similar patterns elsewhere in the project that I haven't looked at yet. Those probably deserve the same treatment later, but they are outside this file.

Testing is mostly a matter of the build still succeeding. If there is coverage of the JRE search, it should still produce the same semicolon-separated list when several JRE versions are registered, and a single path with no leading separator when only one is registered.